The scale-factor calculation that maps the view size to the fixed bitmap size carries a redundant cast on the divisor in both the portrait and landscape branches. It adds noise to already dense drawing code. The arithmetic and behaviour must stay exactly as they are.

In the portrait branch, m_scaleFactor divides _displayWidth by _drawBoard.Width. In the landscape branch it divides _displayHeight by _drawBoard.Height. Both operands are cast to float today. Once the numerator is a float, C# promotes the other operand to float on its own. So the second cast does nothing and the result is unchanged. I keep the cast on the numerator because without it, two integer operands would probably give integer division and truncate the scale factor, for example to 0 instead of 0.75.

The offsets and the branch condition stay as they are. A float division by zero gives infinity rather than throwing, and that holds with or without the extra cast. A quick check is worth doing: with an 800-wide bitmap and a 600-wide view, the computed scale in the portrait branch should still be about 0.75. That would catch anyone who later drops the numerator cast by mistake.